When a server request such as numbering (SAIBAN), file upload or check-in comes back with an error-level message, the client sometimes keeps going as if the call had succeeded. It then goes on to the next step, for example check-in after an upload. Any error response should stop the operation at once, so that records and files are not left half-processed.

Every request site follows the same pattern. It calls `DoPostAsync` or `FileuploadAsync`, then bails out if the transport failed or if `DmsMessage.IsCanContinu(req.ResMessageId)` is false. That pattern appears in this window's SAIBAN, UPLOAD and CHECKIN calls and in many other windows and shared helpers. The trouble is that `IsCanContinu` probably treats some error-class message IDs as continuable, most likely because the message was already shown, or because the check is really about whether the user chose to continue. Either way, an error response can slip through.

I don't want to change what `IsCanContinu` means, because other callers may rely on it, for example where warnings prompt the user. Instead I'll add a stricter check, `IsCanContinuWithoutError`, that also rejects error messages. Every request-result guard then switches to it together: this file, the file-common helpers, the registration and change windows, and the Parking windows. Any call site left on the old check would keep the inconsistency. Warnings and information that allow continuing should probably still pass; I need to confirm that against the message definitions. The early-return paths, including setting `MessageId` on records, stay as they are. A test should check that an error ID returns false, that a continuable warning or info ID returns true, and that upload-then-checkin stops after a failed upload.